Coin and ticket packs in the store always show the localized "Buy" label instead of a real price. Players should see the price Google Play reports for each product in their own currency. A product the inventory reports nothing for should keep showing "Buy".

Right now the sync test expects `OnlineSettings.GetCoinPackWithID("coins_1000").price` to equal `Localization.Get("Buy")`. Pack prices are never filled from the store, so every pack falls back to the "Buy" label. To fix this, the StoreManager has to ask Billing for the inventory of `OnlineSettings.ins.skus` when it is enabled. It subscribes to the success and failure events, with matching unsubscribes in OnDisable. On success it stores each SKU's price under `productId + "_Price"` in UserPrefs and calls `PresetSettings` again so the packs pick the prices up. That keeps the price lookup inside settings rather than having the UI patch labels directly. A failure only gets logged, and the packs keep whatever they had.

Billing needs a new `QueryInventory` bridge into the Java class. `PresetSettings` probably has to read the stored price and fall back to "Buy" when none is there, which still needs a look. The tests should pin down that coins_1000 reads "$0.99", that coins_5000 and tickets_5 show their inventory prices, and that tickets_20, which is not on sale, keeps "Buy".